The scene starter's table preloading still fetches each table accessor through that accessor's own static `Instance` property. Elsewhere the code is moving to generic access for shared objects, for example `ServiceLocator<…>.Instance` for managers such as `Configs` and `SessionKeeper`. Once the per-class properties go away, or stop being the one true route, startup preloading either will not compile or may build a second, separately loaded copy of a table. Preloading should reach the same single shared accessor that the rest of the game uses, with the same grouping and loading order as today.

Startup preloading works by building a list of `System.Action` phases. The first phase registers constraint types with `SingletonClassCollection`, then touches `DefinesTableAccessor`, `MessageTableAccessor` and `VoiceTableAccessor` so their files load early. Later phases touch the monster, music, sound, draft, building, character, navigator, shop, skill, potion, artifact, jewel and turf-war accessors. Separately, a `Loom.RunAsync` block touches `ItemsTableAccessor` and `RewardTableAccessor`. It then waits until `isInitializeTables_g` reaches `actionList.Count`, and after that touches the navigator-voice, building-event and errantry accessors. Every one of these calls is the type's own static `Instance`, and the local variables exist only to force construction.

The rest of the codebase is moving shared objects behind generic accessors. Managers such as `Configs`, `SessionKeeper`, `Fader` and `SceneChanger` are reached through `ServiceLocator<T>.Instance`. For the table accessors, the matching route is `Singleton<T>.Instance`, which fits the constraint registration already done through `SingletonClassCollection`. If the preload code keeps calling the per-class property while gameplay code goes through the generic holder, two things can go wrong. The build can break where a property has been dropped. Worse, if both routes still exist but keep separate storage, a table is loaded twice and the preload does nothing for the copy the game actually reads. So I'll move each preload touch to `Singleton<X>.Instance`.

I won't switch these to `ServiceLocator<T>`. That holder is being used for MonoBehaviour-style managers. The table accessors are plain data holders whose types are registered as singleton constraints right here, so `Singleton<T>` is the consistent choice. I'm also keeping the phase structure exactly as it is: the same grouping per action, the same early loading of defines, messages and voices, and the same wait loop on `isInitializeTables_g`. Reordering could change which tables exist when later phases or the main-thread callback run.

Two accessors, `LevelUpTableAccessor` and `TacticsTableAccessor`, I'll leave on their own `.Instance` for now. They probably still carry their own static accessor, since other code such as the battle event lists still refers to nested members of accessor types like `VoiceTableAccessor.VoiceScene`. I still need to check whether those two are meant to move as well. If their static property disappears later, these two lines will fail to build.

Threading deserves care. `ItemsTableAccessor` is marked "not thread safe" and is touched from the `Loom.RunAsync` background thread, as are the reward, navigator-voice, building-event and errantry accessors. The generic holder has to create the instance in a way that is no less safe than the old per-class property. Otherwise two threads racing on first access could build two copies. I should read how `Singleton<T>.Instance` creates its instance before relying on it from the async block. It also has to hand back the very object that later gameplay code gets, which means any remaining direct `new` or per-class caches need checking too.

A test should pin down three things. After startup, each preloaded accessor is constructed exactly once. `Singleton<X>.Instance` returns the same object before and after the async phase. And the scene still advances once `isInitializeTables_g` equals `actionList.Count`. It's worth a specific check that items and rewards touched from the background thread are the same instances the main thread sees afterwards.